The camera drivers no longer agree on what the shared security-level and firmware-check results are called. This API driver still uses its own spellings, such as ULSL_ADMINISTRATOR, CFS_Valid and CFS_InvalidFirmware. The shared types now expose one set of names: Administrator for the admin level, and OK or UnknownFileType for firmware checks. The other drivers are being moved onto those names, so this driver must compile against them with its behaviour unchanged. Admin-only operations must stay admin-only, and only .udx firmware files may be accepted.

Several public methods in this driver start with a CheckSecurityLevel call whose predicate allows only the administrator level, currently spelled UserSecurityLevelType.ULSL_ADMINISTRATOR. These are SetTVSystem, SetNTPConfig, the firmware update path, the PTZ protocol settings setter and the later file-based method that takes fullPath. CheckFirmwareModel first throws FileNotFoundException if the file is missing. It then returns CheckFirmwareStates.CFS_Valid when the extension is ".udx" and CFS_InvalidFirmware otherwise. The update method compares that result against CFS_Valid and throws UnknownFirmwareTypeException on any mismatch.

The problem is naming drift, not logic. The shared enums now expose a single vocabulary. The sibling drivers use Administrator where they used All or SLAll, and OK where they used Correct or NoError. For a file of the wrong type they use UnknownFileType where they used InappropriateFile. This driver's prefixed names are one more dialect of the same idea, so it has to move to the common names to build.

I could keep the old member names as aliases on the enum and leave this file alone. That would keep every driver's private spelling alive and defeat the consolidation. Instead I map each usage onto the shared meaning. ULSL_ADMINISTRATOR becomes Administrator, and CFS_Valid becomes OK. CFS_InvalidFirmware becomes UnknownFileType, because the only thing CheckFirmwareModel inspects here is the file extension. That matches how the other drivers classify a non-.udx file.

The comparisons must keep their shape. Each security predicate stays a strict equality against the admin level, and the firmware gate stays a "not equal to OK" test, so any state other than OK is still rejected. The extension test stays an exact, case-sensitive comparison with ".udx"; I am only renaming here, not changing how files are matched. I should also grep the rest of the project for any remaining ULSL_ or CFS_ references. Those include other members of these enums, callers that switch on CheckFirmwareModel's result, and UI or resource code that maps states to messages. Every one of them probably needs the same translation. The sibling drivers are also adjusting StreamState and ConnectionMethods usage. This file should be checked for those as well, although none appear in the parts I am touching.

Tests should pin down the contract, not the spelling. CheckFirmwareModel should:
- return OK for an existing .udx file,
- return UnknownFileType for an existing file with another extension,
- throw FileNotFoundException for a missing path.

The update method should throw UnknownFirmwareTypeException for a non-.udx file. Each guarded setter should accept a connection at the Administrator level and reject one at any other level. That proves the rename did not widen or narrow who may call these operations.